When a REGISTRY CREATE command gives an explicit value kind such as ExpandString, the value ends up stored with the wrong type. A value like %TEMP% should be written as an expandable string, so that consumers expand it as intended.

In the create path I already parse the requested RegistryValueKind, log it, and run the raw text through marshalRegistryValue to get a typed object. But the call to parentKey.SetValue passes only the name and that object. The kind is dropped there, and the type is probably inferred from the object's CLR type. For ExpandString the marshaller returns the plain string unchanged, so it can only come out as an ordinary string. DWord works because the marshalled object already carries an integer type. The fix is to pass the kind as the third argument to SetValue. Changing the marshaller cannot help, because ExpandString and String are both plain strings to it.

Passing kind through means Unknown and None now get the raw string along with that kind, rather than only the string. I still need to check how the backing store handles those. I am also rewording the fallback comment, since those kinds are handed the raw string, not necessarily stored as one. The test should create a Path value of %TEMP% with kind ExpandString and check that it is persisted with type "expand" and the unexpanded text. The existing DWord assertions should keep passing.